The first time a year is opened with no cache file, the raw microSD card files are parsed and the yearly cache CSV is written, but the hour table stays empty. The user has to reopen the year to see any data. A line that has commas but too few fields can also stop the whole parse. Data should appear on the first load, and malformed lines should be skipped.

At present the code builds `sPathCSV` from the two-digit year and checks `File.Exists`. When the cache is missing, it reads each card file line by line, splits each line on commas, converts `sLinha[3]` to a date, writes the matching records to `outputFile` and closes it. Nothing after that loads the new cache, which fits the old comment that the cache is read only "otherwise". So on a first run the table is empty. I plan to call `ShowProgressBarNewMethod_LT(o)` right after the writing block, still inside the try. That call is probably the routine that reads the cache into the hour table, and the existing-cache path probably already uses it, but I still need to check that. Reusing it is better than duplicating the parsing. I will also reword the comment so it says the cache is written first and then always read.

The existing guard skips only lines with no comma or fewer than 3 characters. A line such as "a,b" gets past it, and then `sLinha[3]` throws, which probably aborts the whole import through the catch. Skipping any line with fewer than four fields fixes this. Tests should check two things: a first load with no cache fills the table in one pass, and a card file with short comma lines still imports its valid records.